The encyclopedia screen of the results screen (mode 11) is too tall. It is meant to sit below the mode tabs, but at its current height it runs past the bottom of the results screen. It should fill exactly the area below the tabs and no more.

Right now the Aera constructor sets Me.Size to 264 by 600, and the class comment says its coordinates are those of the results screen. That height only fits if the control covers the whole results screen from the top. Since it now sits below the mode tabs, it spills over the bottom edge. I'm cutting the height to 564 and keeping the width at 264. I'm also rewriting the comment so it says the control fills the results screen below the mode tabs.

The search box stays at (6, 29), and the other child positions stay relative to the control. So whatever places Aera on the results screen probably needs to set its top to the tab strip's bottom, and I still need to check that. I also need to check that Result(3), the credit line, and the thumbnail still fit inside 564. A test should confirm that the control's bottom edge lines up with the results screen's bottom.